The conversion routine that turns a raw EDD value into a CCS value tracks its result in a local flag named `retUsePvc`. Nothing in the method relates to a "PVC": the flag only records whether the raw value was successfully turned into a CCS value, and the method returns it. Anyone reading or debugging the routine has to work out what the name means, and it suggests a meaning the code does not have. I want the local flag's name to say what it means, with no change to behaviour, to the method signature or to what callers receive.

`ConvertRawEddValueToCcsValue` takes a variable type, a size and a raw object, and hands back a converted object through `ccsValue`. It starts by setting `ccsValue` to the raw value and the flag to false. Each branch of the switch then sets the flag to true once it has produced a usable value. The signed-integer branch does this with its size check against `m_maxMinByteSizeHelper`. The default branch passes unsigned, float, enum and unknown types through unchanged. Other branches handle the Boolean cast, the two byte-array casts, the bit-enum conversion to `UInt64`, the time-value offset from 1984, the `Time` day and millisecond split, and the `Date` and date-time constructions. Where a conversion throws, the catch blocks probably log and leave the flag false; the comment on the `Date` case says the raw value is kept. The method returns the flag at the end. So the flag means exactly "a conversion was performed and `ccsValue` holds the converted value".

The name `retUsePvc` does not say that. It reads as "return: use PVC", and nothing in the method refers to anything of that kind, so where the name comes from is unclear. A reader could easily take the return value to mean "caller should use some other path", which is close to the opposite of its real meaning. That is the whole problem. The logic is right, but the name hides what the boolean reports, and this matters most in a method with this many branches, each setting it.

I'll rename the local to `converted` everywhere it is declared, assigned and returned. I considered also renaming the method or changing its return into something richer, such as an enum or a result object. That would touch every caller, and the request is only about readability inside this method. The flag is local, so renaming it cannot affect anything outside the method. I'll also leave alone the redundant second `= false` assignment just after the declarations and the existing comments. Tidying those is a separate matter, and keeping the change to a rename makes it easy to check that nothing else moved.

There are no behavioural edge cases, because every assignment keeps its position and value. Every branch that set the old flag to true sets `converted` to true at the same point. The initial false stays, and so do the catch paths that leave it false, so the result for every input matches the result before. The one thing to watch is completeness: a single missed occurrence would either fail to compile or leave a branch assigning a name that no longer exists. So I'll check that the old name no longer appears anywhere in the file. The parameter names, the return type and the `out` contract stay as they are, so callers need no edits.

Since this is a pure rename, no test is needed specifically for it. Existing tests of this method should pass unchanged. If coverage is thin, the useful cases are these: a signed value within range returns true with the value unchanged, and an out-of-range one returns true with it adjusted. An invalid `Date` or date-time returns false with the raw value left in `ccsValue`. A bit-enum value with its top bit set comes back as a positive `UInt64`. An unrecognised type returns true with the raw value passed through.